In the Retainer History screen, if I press + on a client row (for example Acme, C1) to open its projects and then click one of the project rows shown under it (P1), the project box is not filled with that project. So clicking Retainer Invoice does not start the Retainer Billing form on P1. Selecting a project from the expanded client row should carry through to the invoice, the way picking it by hand does.

The only evidence I have is the test. It expects three things after expansion. The client row itself still shows C1 in its ClientID cell. Clicking the row at index 1, just below the client, sets h.txtProjID to "P1". Then btnRetInvoice opens frmRetainerBilling.DefInstance with cmbProject showing P1. The symptom suggests the click handler on gridClient reads cells from the clicked row as if every row were a client row. When a project row is hit, the project is probably never recognised, or the wrong column is read. It is also possible that expanding the client rebuilds the grid and the click lands on stale state. I still need to check how expansion inserts child rows: whether they are real rows with a marker, or whether columns are reused with different meaning.

The fix belongs in the click or selection handler. It should tell project rows apart from client rows and set txtProjID, and probably the client, from a project row. Keeping the handler and making it row-type aware is better than adding a separate control. I should also confirm that the Retainer Invoice handler passes txtProjID into cmbProject. The test drives OnKeyDown with Keys.Add and the mouse down, up and click handlers through reflection at row 1's display rectangle, so the change has to work through those real event paths.